Several magic numbers that have to agree with each other are written inline in separate places. These are the fermenter status codes, the planner's recursion depth of 3 and the limit of eight orders per station. If one copy changes and the others don't, barrels or orders get mishandled without any error. Each value should be defined once and shared, and behaviour should stay exactly as it is.

In this file the runner defines its own private FermenterEmpty = 0 and FermenterDone = 3, and compares them against GameAccess.StatusOf(barrel). It passes a bare 3 as the depth limit when it asks the planner for a pick. The status numbers really belong to GameAccess, since that class reads them from the game. The depth limit belongs to Planner. Keeping local copies is how the values drift apart. So I'm dropping the local constants and referring to GameAccess.BarrelReady, GameAccess.BarrelEmpty and Planner.MaxDepth. I'm not going to keep the private names as aliases, because that just moves the duplication.

Those members need to exist with the same values: 3, 0 and 3. I should check that BarrelReady really corresponds to the old "done" value of 3. The eight-order limit gets the same treatment elsewhere. StationJob.MaxOrders should size the StationState arrays, the parse loop and the UI's atMax check. Nothing should change behaviourally. A test should confirm that empty barrels are filled, finished barrels are tapped and barrels in other states are skipped. It should also confirm that sub-recipe search still stops at depth 3.